The Settings menu in the main window only leads to General Settings, so the printer settings screen cannot be reached from the application. Users need a Printer Settings entry under Settings that opens that screen in the same way General Settings opens. That way printing media can be configured without a workaround.

Right now MainForm builds a MenuStrip with one Settings menu holding a single mnuGeneralSettings item. Its click handler calls openChild(new GeneralSettings(), "settings"). The PrinterSetting form is tested on its own, but nothing in the UI opens it. I'll add a second ToolStripMenuItem, "&Printer Settings", to the same Settings dropdown, and give it its own click handler that calls openChild(new PrinterSetting(), "settings"). Reusing openChild with the same "settings" key keeps the behaviour consistent with General Settings, whatever that key does for tracking or reusing child windows. Whether the two screens should share that key or get separate ones still needs a look inside openChild.

On the test side, the OnShown helper now runs each job through f.BeginInvoke itself. The comment there says a message box the work shows is then answered by a later tick. So the per-test BeginInvoke wrappers in the PrinterSetting, Miscellaneous and Master2FieldFrn tests can be dropped, and those jobs drive their dialogs directly. A test should check that PrinterSetting still reads txtPrintingMedia, accepts the new value through btnOk, and closes through btnClose without hanging on the confirmation box.